Two problems show up with the UDF and CMD item batches. If a "read all settings" run fails, writing UDF or CMD items afterwards never finishes: no success message appears and the execute button can stay disabled. Also, if a UDF, CMD or FFC batch is dropped with Clear Queue before it is sent, the next batch still reports for the dropped one, so the user sees an extra or misleading "Write all … settings successfully." message. Each batch should complete and report on its own, whatever happened before it.

The batches track outstanding commands by ID in dicCommands and report completion through a handler subscribed to OnExecuteATCommand. The IOB batch already clears dicCommands before it starts, and a comment says the UDF and CMD batches do not. A failed read-all probably leaves its failed IDs in dicCommands. When a UDF or CMD batch starts next, it seems to wait for those IDs as well. They never resolve, so the batch never reports and btnExecuteCmd probably stays disabled.

The fix for the first problem follows the IOB batch: clear dicCommands at the start of the UDF and CMD batches, before the handler is re-subscribed. I prefer this to having read-all clean up its own failures. Each batch then relies only on its own state, and the IOB comment can say that all batches now work this way. The remove-then-add subscription pattern already keeps at most one handler per batch type, so it needs no change.

The second problem is in the Clear Queue path, which is probably TSMI_ClearQueue_Click. It clears Queue_ATCs and unsubscribes the ExecuteAll, GEO and IOB handlers, but not the FFC, UDF and CMD ones. A cleared FFC, UDF or CMD batch therefore keeps its handler subscribed. When another batch later runs commands, that stale handler fires too and reports for a batch that was never sent. Adding the three missing unsubscriptions fixes this. Removing a handler that was never added does no harm, so the clear does not need to know which batch was pending.

The tests should cover both cases for every affected page. After a failed read-all, writing a GTUDF or GTCMD item must finish within a timeout, the last message must be "Write all UDF/CMD settings successfully.", and btnExecuteCmd must be enabled again. After clearing a UDF, CMD or FFC batch and then running a different batch, the message list must hold only that batch's success line. The test should pump a little longer after that line appears, so a late stale report would still be caught.